The setup panels for temperature data sources (the file source with File/Browse and format fields, and the Querx PT100 source) lay out badly. Their field tables stretch to fill the whole host area instead of keeping compact rows at the top. The forms should size to their content so they look consistent inside the settings view.

Right now the file-based source builds a three-column TableLayoutPanel with Dock = DockStyle.Fill. The label "File", textFilename and buttonBrowse go in row 0, and the format combo sits in the following rows. Because the table fills its parent, the host's spare height probably gets spread across the rows, so the fields drift apart or stretch rather than staying packed at the top. The Querx PT100 setup builds its two-column table the same way and has the same problem.

I'd rather fix both tables than adjust row styles or set fixed heights. Switching to DockStyle.Top with AutoSize = true lets each table take only the height its rows need, while still spanning the full width so textFilename can widen. The Querx panel gets the same two-property change so the two behave alike. Separately, the settings title label's font scaling bounds are being set. A check should confirm the rows stay packed at the top and the browse button stays aligned when the panel is resized.